The firewall rule dumps don't agree with each other. Depending on which path dumps a rule, the same setting, such as Enabled, EdgeTraversal, Profiles or Interfaces, or the rule's name, can come out as different text. That makes dumps hard to compare. It also gets in the way of the new history of changed and deleted rules, which stores each rule as text so it can be restored later. Every dump of a rule should give each setting in one consistent text form, the same form the rule-creation code reads back.

Right now this dumper walks policyClass.Rules and hands each property to a reader chosen by what kind of value it is expected to hold. The numeric settings Action, Direction, EdgeTraversalOptions, Profiles, Protocol and SecureFlags go to GetIntString. EdgeTraversal goes to GetFlagString, Enabled to GetBoolString, Interfaces to GetArrayString, and the name to GetRuleName. The disabled-rule filter uses GetBool. The sibling partial of RawRulesDumper does the same job with a separate family of readers: ReadInt, ReadBool, ReadProfiles, ReadArray, ReadName. It already disagrees with this file, for example by reading EdgeTraversal through ReadInt. There is also another dumper that uses GetInt, GetBool and GetLocalPorts.

So the cause is plain duplication. Each dump path formats values its own way, and nothing ties that formatting to the text that CreateInboundRule reads back. The history records need exactly that form to restore a rule: numeric Action, Direction, Protocol and Profiles, "True"/"False" for booleans, "*" for any, and Strings.ValueFieldEmpty for unset. A record taken from one dump path could probably fail to restore cleanly if another path had written it.

I could fix each of the old readers one at a time, but that leaves three sets to keep in step. Instead I'll use a single set shared by every dump path. Enabled, EdgeTraversal and the numeric settings all go through one reader that turns the value into text whether it turns out to be a bool or an int. The COM properties are a mix of VARIANT_BOOL and long. A reader that accepts either type means I don't have to guess per property, and it stops a property silently formatting wrong when its type differs from what I expected. Interfaces gets a reader meant for a variant array. The name comes from one picker, so this file and the lookup in the sibling file, which matches display names with an ordinal case-insensitive comparison, resolve names the same way. Plain strings keep using GetString.

The filter should change from GetBool to a nullable bool read. The check stays "is not true", so a rule is kept only when includeDisabled is set or Enabled reads as exactly true. A missing or unreadable Enabled still counts as disabled, as the comment already says, and a nullable read states that directly instead of relying on a fallback value. Other edge cases to keep in mind are properties that throw on older rule interfaces, an empty or null Interfaces array, and values of an unexpected type. Each of these should come out as the agreed empty marker, not as an exception.

The same readers also have to go into the sibling partial and into DumpOneRule in the other dumper. That dumper also needs its sort key taken from the local ports. The shared readers have to be defined somewhere all three can reach. The old helpers in each file are probably dead after this and can go, though I need to check for any other callers first.

A test should build a rule with known values and dump it through every path, then check that each setting comes out as identical text. It should check that Enabled and EdgeTraversal use the True/False form, that Action, Direction, Protocol and Profiles come out numeric, and that unset values come out as the empty marker. It should also confirm that a rule with Enabled missing is skipped unless includeDisabled is set. Finally, a record holding those values should round-trip through CreateInboundRule.